In the points-group grid, changing a group's colour takes a double-click on the colour column, which users do not expect. A single click should open the colour picker. Several misspelled control and method names in the form should also be corrected.

Today the handler on the points-group grid, dgvPointsGroup_CellDoubleClick, is what responds on column 2. That column keeps the group's colour in the cell back colour rather than its value, so it is edited through the colour dialog instead of by typing. Users expect one click to be enough, so I am moving the logic to dgvPointsGroup_CellClick. The grid's event wiring in the designer probably has to move from CellDoubleClick to CellClick too. While I am in this form I am also fixing misspelled names such as bgBoudaries, Maximaize, txtContourInteval and dgvCProfle, and every place that refers to them.

The header cell has no row, so a click on it arrives with row index -1 and must still be passed over. Because a single click now fires the handler, header clicks will reach it more often than before. The test calls the handler by name through reflection, so it has to use the new name. It should pin down that a click on column 2's header at row -1 passes without throwing. The cancelled-pick message check beside it stays as it is.